Several shared fields in the TestEngine globals have names that say something other than what they hold, and the code needs comments to warn readers. The video codec format is stored in a field called AudioCodec while the audio codec sits in AudioCodec2. The DirectShow stream count is called FrameCount, and the video stream count is called SwfCompressionMode. The format flag HasFormatError is true when the format is accepted. These names invite wrong edits. Every such field should carry a name that matches its contents, and the program's behaviour must stay exactly as it is.

Today the file check keeps its results in static fields on GlobalsMod, and several of them are misnamed. DetectCodecs assigns CheckVideoCodecFormatFromMediaInfo to AudioCodec and CheckAudioCodecNameMediaInfo to AudioCodec2. A comment is needed to say that the video format lives in AudioCodec. The DirectShow path stores get_OutputStreams in FrameCount, and the MediaInfo path later overwrites it with MediaInfoServices.StreamCount. So it is a stream count, not a frame count. The general-stream video count is written to SwfCompressionMode, and the SWF check reads it as "compression mode 1". HasFormatError is cleared on rejection and set on acceptance, and a comment tells callers to read it as a pass flag. The media mode enum field is called TestMode2 next to TestMode, which says nothing about how the two differ.

The cause is naming, not logic, so I am renaming and leaving every assignment and condition as it is. I could add more comments or invert HasFormatError to match its name. Inverting it would mean flipping every write and every read across the UI code, and that risks changing behaviour. Renaming to IsFormatAccepted keeps the stored values identical. The explaining comments in DetectCodecs and in the method that calls IsSupportedFile can then go, and the initialisation comment can say plainly that the flag starts true and is cleared when a later step rejects the format. I am also renaming TestMode2 to MediaMode, FrameCount to StreamCount, SwfCompressionMode to VideoStreamCount, audioStreamCount to AudioStreamCount, and BitRate to FrameRate. For BitRate I still need to confirm, at each place it is assigned, that it really holds a frame rate.

The dangerous part is the codec swap. AudioCodec is renamed to VideoCodec, and AudioCodec2 takes over the name AudioCodec. A reference to the old AudioCodec that I miss still compiles, but it silently starts reading the audio codec. So I rename AudioCodec to VideoCodec everywhere first, build, and only then rename AudioCodec2 to AudioCodec. I then go through each use by hand. That includes the MPEG-1 category branch that compares the codec against a resource string, and the SWF rejection. The SWF rejection now reads swf.IsCompressed or VideoStreamCount == 1 with an empty VideoCodec, which is the same test it made before.

The rename also reaches beyond this file. It covers the reset routine that zeroes the fields, the MediaInfo counting code, the DirectShow OS check, and the MediaCompatibility dialog and result code that read the format flag and the media mode. The rejection paths in this file keep setting the flag to false next to ErrorArguments, now under the new name. The places where the UI reads IsFormatAccepted to choose the unsupported-format message keep their current conditions. Whether those branches read the flag the right way is a separate question for later. I am not changing it here.

Edge cases stay where they were. With zero output streams, checked(StreamCount - 1) gives -1, so the loop never runs. The VideoHeader is replaced only when MediaInfo supplies a BmiHeader. When AllowFallbackProbe is off, the codecs are re-read only if VideoCodec or AudioCodec is empty and MediaInfo opened.

A test should pin down that behaviour is unchanged. After DetectCodecs on a file with both tracks, VideoCodec holds the video format and AudioCodec holds the audio name. IsFormatAccepted is true after an accepted file and false after a rejected one, and it starts true after reset. An uncompressed SWF with one video stream and no detected video codec is still rejected, and one with a found video codec is not.